Drawing underlined or struck-through text with only a pen (outline text, no brush) fails today, because the decoration line needs a brush color. Decorations should still be drawn in that case, using the pen's color. This should work for both paragraph text and point text.

In the paragraph text path, the decoration pen is built from stringAppearanceOptions.Brush.Color. The comment there says a brush with a color is required when Underline or Strikethrough is set. The point text path does the same with textBrush.Color when it builds blockPen. When text is drawn with only a pen and the brush is null, both places dereference null and probably throw. So stroke-only text cannot carry underline or strikethrough. The fix is to fall back to the pen's color when there is no brush: Brush.Color when a brush exists, otherwise Pen.Color. The line widths stay as they are, with the 0.75 factor for point text. I considered skipping decorations when there is no brush, but that would quietly drop formatting the caller asked for.

This assumes at least one of brush or pen is non-null. I still need to check that the callers enforce that. When both are set, the brush keeps priority, so filled text looks the same as before. Tests should cover pen-only text with underline and with strikethrough in both paths. They should check that nothing throws and that the stroke uses the pen color. Another test should confirm that brush-and-pen text still uses the brush color.